Three things in the avatar editor throw or misbehave. The "set default (dark)" button does not bring back the default costume. Opening a colour window for a model variant the actor lacks crashes instead of giving an empty window. Loading a preset whose model has no parent bone fails. All three should work so presets and defaults load cleanly.

In push_button_set_default_dark I pass m_actor.FolderName + "/savedata/default" to load. Other callers pass a bare preset name like "avatar0034", so load probably adds the actor folder and savedata path itself. That means this path gets doubled and the default is never found. Passing just "default" matches how load is used elsewhere. In init_model_color_window the window is named from atModel.Name before the null check, so a null model throws right there instead of getting the empty window the comment promises. I name it "NoName" when the model is null, the same name a nameless mesh gets. In the parent handler, a negative bone id indexes Skeleton.Nodes with -1. Negative means no bone, so I skip modify_parent and leave the parent unchanged, as modify_parent_skel does.

A test should pin down three things. A missing model gets a window with no values. A preset saved with parent -1 loads and keeps -1. Pressing the default-dark button after changing Alpha resets Alpha to 1.